German "heute abend" does not behave like "tonight" or "bu gece" in capture parsing. If I write "call Lena tonight" after tonight's default hour has passed, the due time becomes an hour from now, with the seconds cut. "heute abend Lena anrufen" at the same late hour does not do this. It is treated as an ordinary evening time instead. German users should get the same result as English and Turkish users. The phrase should take Tonight's default hour, and once that hour has passed it should roll to an hour from now.

Right now the Evening regex matches "heute abend" as well as bare "abend", so the phrase gives a clock time. The comment above Evening already explains why "tonight" and "bu gece" are left out of it: a phrase that gives no clock time falls through to Tonight's default hour in ParseNaturalDateTime, and there a passed hour becomes an hour from now. "heute abend" never takes that path because Evening catches it first. The Today regex also matches "heute" by itself. The Tonight regex does list "heute abend", but Today probably wins in the day resolution, so the German phrase likely lands on plain "today" plus an evening clock time. I still need to confirm the order in which these are checked.

I want to keep bare "abend" in Evening, so that phrases like "morgen abend" still get an evening time. So I'll exclude only the "heute abend" form. In Evening, a fixed-length negative lookbehind for "heute " in front of "abend" does this. In Today, a negative lookahead after "heute" for " abend" lets the phrase fall to Tonight. Both forms should work in the regex flavour JsRegex targets, though I should check that. Both patterns expect exactly one space. A double space or "heute, abend" would still take the old path, but it does that today too. None of these patterns has an ignore-case flag, so capitalised "Heute Abend" depends on whatever normalisation happens upstream, which still needs a look. I'll update both comments to say why "heute abend" is left out.

The test should copy the existing late-evening "tonight" case. It should use the same instant past tonight's default hour in Berlin and assert that "heute abend Lena anrufen" gives exactly the same DueAt as "call Lena tonight": an hour from now, with the seconds cut.